The Weapon_Dictionary constructor parses the weapon CSV using single-letter locals `f` and `l`. These say nothing about what they hold, so the parsing loop is hard to read and maintain. Rename them to descriptive names while keeping the parsing behaviour exactly as it is.

The constructor splits the file text on "\n" into `f`. It logs `f[2]` and the count. Then it walks indices 1 through `f.Length - 2`, skipping the first line and the final one. Each of those lines is split on commas into `l`. If the first field is non-empty and isn't "Grimoire", the row goes into `Weapons` keyed by that field, with a `WeaponStats` built from the whole array. The logic is fine. The problem is only that `f` and `l` force a reader to reconstruct their meaning.

I'll rename `f` to `lines` and `l` to `row`, since one is the file's lines and the other is a row's fields. The logs, loop bounds, skip conditions and `WeaponStats` call stay the same. Everything changed is a local, so nothing outside the constructor is affected. The existing oddities, like indexing `lines[2]` before checking the length and the duplicate-key behaviour of `Add`, are outside the scope of a pure rename. A test would only need to confirm that the same dictionary comes out of a sample file.